In the break game, pressing back opens an exit prompt that pauses play. Answering "no" currently throws the game back to its not-started state, and it stays frozen until the player taps to launch again. "No" should just resume play where it stopped. Also, leaving to the game selector should not carry over a pause.

Right now ButtonNo hides _objissure and calls SwitchTo(GameState.NotStarted). Its own comment says Time.timeScale stays 0 until the next launch tap. So declining the exit prompt drops the player's progress state and leaves the game frozen. I'll have ButtonNo only hide the prompt and set Time.timeScale back to 1. Whatever state the game was paused in stays as it was. Calling SwitchTo with the current state instead would probably re-run that state's entry logic, which I don't want.

The second problem is in ExitLittleGame, which loads "LittleGameSelector" directly. It can be reached while the exit dialog's pause is still active, and timeScale persists across scene loads. So I'll reset timeScale to 1 right before the load.

The test should open the prompt, call ButtonNo, and check that timeScale is 1 and FeedbackText is still empty. It should then restart from the results screen, open the prompt again and leave, checking that the selector scene loads with timeScale at 1.